The settings popup no longer builds against the reworked Entity definitions and the current button-data constructor. Types the popup uses from Entity no longer resolve through the old namespace import, and the language-change confirmation dialog's confirm and cancel buttons use parameters the constructor no longer takes. It needs to compile again with both buttons still working.

The popup imports Entity as a namespace. Entity is now a type whose nested members have to be brought in with a static import, so I switch the import to `using static Entity`. The same switch goes through the many data, manager and UI classes that import Entity. A few files also need extra cleanup: an alias to CSEntity goes, an `Entity.Def` import is replaced, and some stale imports are dropped. A project-wide pass is better than qualifying every reference by hand.

In the language-change confirmation, the two BtData entries pass `enabled:true, isImmediate:false`. The constructor probably now takes a single `activateButton` flag instead, so both buttons pass `activateButton:true`. The old `isImmediate:false` has no counterpart, so I should confirm the new constructor's default for immediacy still matches the old behaviour. A check should make sure the project compiles and that the dialog shows active confirm and cancel buttons that reach HandleClickConfirmBtCb and HandleClickCancelBtCb.